The tests for setting the camera boundary from a collider use a collider whose bounds happen to run from zero up to its size on every axis. A boundary calculation that ignored where the collider sits, and just used 0 to size, would pass them unchanged. The test data should place the collider off the origin on the depth axis. Then the top-down case proves the boundary follows the collider's real position, and the side-scroll case proves that offset does not leak into its plane.

Both tests call Program.Run with the plane axes and then nine numbers. Going by the expected results, these are probably the collider's center (2, 1, 3), its size (4, 2, 6), and the camera's start position (10, 5, -10). The top-down case expects a boundary of (0, 0) to (4, 6) and a clamped camera at (4, 5, 0). The trouble is that every axis of that collider spans exactly 0 to its size: x is 2±2, y is 1±1, z is 3±3. So a version that dropped the center and built the rectangle from the origin would give the same numbers. The tests would never notice.

The smallest fix that breaks this is to move the center's z from 3 to 4 in both tests and leave the size and camera alone. For top-down, z then spans 1 to 7. The expected boundary becomes (0, 1) to (4, 7), and the camera's z of -10 clamps up to 1. That pins both the center offset and the clamp against the new lower edge. X keeps its old values, and the camera's y stays at 5 because height is off-plane here. I prefer this to rewriting the whole data set, since the other expectations stay readable and the y component stays unambiguous.

For side-scroll I use the same input, so the only difference between the two tests is the plane choice. Its expectations stay (0, 0) to (4, 2), with the camera at (4, 2, -10). Leaving them untouched is the point: it asserts that the collider's z position has no effect on the XY boundary and that the camera's depth is preserved. No production code needs to change for this.